Level 21, the reverse S-shape parking level, places the player's car at the wrong spawn point. The car should start at the spawn point meant for level 21, so the reverse S-shape exercise opens at its proper start position.

In Gameplay, the branch where PlayerPrefs LevelID equals 21 instantiates the chosen car prefab, indexed by SetCar, at SpawnPoints[20]'s position and rotation. Index 20 is one off from the level number, so level 21 probably reuses level 20's start point, and the car does not begin where the S-shape reverse drive expects. I don't want to renumber SpawnPoints or bring in an offset. Other branches may index the array their own way, and changing that scheme would risk moving every level. The smallest correct fix is to point this branch at SpawnPoints[21] for both position and rotation. The instruction text and the disabling of _BCGEnterExitManager stay as they are.

I still need to check that SpawnPoints actually holds an element at index 21. If it doesn't, this will throw at load time. The game test should load level 21 and assert that the spawned car is "Heavy Car 4(Clone)" and that it sits exactly at "SpawnPoint 21"'s position. It should also check that the instruction text starts with "Reverse Drive in S-Shape".